Restoring a level from a checkpoint brings back only each character's local position and rotation. A character that was alive at the checkpoint stays dead afterwards, and a character whose team changed after the checkpoint keeps its new team. Going on from a checkpoint should give back the same living team the player had when they reached it, so the revive offer makes sense.

Today `CharacterBase.CheckpointData` builds a plain `CheckpointData` holding only `_mainTransform.localPosition` and `localRotation`, and `ApplyCheckpointData` writes back just those two. The game manager now keeps a snapshot of every `ICheckpointable` in the level when the checkpoint updates, and probably offers a revive once the team is wiped out. Restoring pose alone leaves dead characters lying as ragdolls with their colliders off. So the character's snapshot has to also carry its team and whether it was alive. I'll return a derived `CharacterCheckpointData` with `Team` and `IsAlive` rather than widen the shared base type, because other checkpointables don't need these fields. On apply I pattern-match with `is not`, so a plain base snapshot still restores the pose only.

Reviving happens only when the snapshot says alive and the character is currently dead. An already-living character must not have its health reset. A character dead at the checkpoint stays dead. Reviving means calling `_healthComponent.Initialize()`, re-enabling `_mainCollider` and the auto-damage collider, re-initializing the ragdoll when there is one, and setting state to `Idle`. I still need to confirm that those initializers actually undo a ragdoll. Tests should cover: a character killed after the checkpoint comes back alive, idle and collidable; a character dead at the checkpoint stays dead; a character alive in both keeps its current health; and the team is restored.